In the interactive retry flow, an operator who chooses to adjust the configuration and then cancels the prompt can end up with a null configuration sent to the retry upsert. Cancelling should leave the existing configuration in place, so the retry still runs on valid instructions.

In InteractiveBee, when the operator confirms "Do you want to adjust configuration?", I assign the result of _promptService.ConfigureInstructions(beeTaskType, instructions) straight back to instructions. Then repository.UpsertAsync(instructions) runs. If the operator cancels, ConfigureInstructions can return null, and that null goes into the upsert. The simplest fix is to coalesce: keep the result when it is non-null, and otherwise fall back to the instructions I already hold. I don't want to abort the retry on cancel. Declining the confirm already retries with the unadjusted configuration, and cancelling mid-adjustment should behave the same way.

One gap stays open: a renamed value is still not checked again against the unique-name rule, and the comment should say so. A test should stub ConfigureInstructions to return null and check that UpsertAsync gets the original, non-null instructions. A second test should return a new object and check that it is the one passed.